The shared SQL AST library these converters build on has changed its API, so this helper no longer compiles. It still needs to recognise character-string and Unicode-string literals, and to spot a CAST of that same operand to VARCHAR without a FORMAT attribute. Behaviour must stay as it is; only the library calls need updating.

TryGetCharacterLiteral matches on three literal kinds: CharacterString, DelimitedCharacterString and UnicodeCharacterString. The updated library exposes CharacterString and UnicodeString instead. There is probably no separate delimited kind any more, and delimited strings probably fall under CharacterString, though I should check that. The CAST check also uses library calls that have moved. The format lookup is now a static call, CastSpecificationUtils.GetFormatAttribute, instead of an instance method. GetName now takes an explicit NameFormat.

For the target type I pick NameFormat.Simple. The result is compared case-insensitively against VarcharTypeName, so it needs the bare type name and nothing qualified or decorated. I keep the rest as it is: the cast must own the same operand, a FORMAT still excludes it, and the width is read from GetStringTargetWidth. Other converters need the same kind of update, such as renamed enum members and NameFormat values. Tests should check that plain and Unicode literals are still accepted, that a CAST to VARCHAR is matched in any letter case, and that a CAST with FORMAT or to another type is rejected.